The test that opens the report catalogue from the toolbar, hides one report group and saves still adds its own two made-up groups for the admin user. It should instead exercise the report groups the test database already provides for admin: "Báo cáo tài chính", "Chứng từ kế toán" and "Sổ kế toán". Hiding the second of them should leave BCTC and SKT visible. The check on visible codes should also be stable regardless of the order rows come back in, so the test reflects real data and does not fail at random.

Right now the test writes two rows into CHUC_DANH_BAOCAO for 'admin' (B01 and B02) before opening frmDM_BAOCAO. It expects the grid to list exactly those two names, ticks AN on row 1, saves, and then expects the string_agg of non-hidden codes to be just "B01". The test database probably already carries admin report groups. In that case the grid shows more than the two inserted names, the inserted rows may clash with the seeded ones, and the assertions no longer describe what a real user sees.

I'll drop the ad hoc insert and assert against the seeded groups. The grid should list "Báo cáo tài chính", "Chứng từ kế toán", "Sổ kế toán" in that order. Ticking AN on row 1 hides the middle group, "Chứng từ kế toán", and the visible codes should come out as "BCTC,SKT". I'd rather not keep inserting fixtures and delete the seeded rows first. Leaning on the shared seed checks the real catalogue path, and it keeps this test in line with whatever frmQL_BIENHT reads. The catch is that the test now depends on that seed data staying put, so if the seed script changes, this test has to change with it.

With only one visible code left, ordering never mattered. With two, string_agg gives no order guarantee, so I'll add "order by MA_NHOMBIEU" inside the aggregate to make the comparison deterministic. The save message and the filter against HIDE_DMBC for the current NAM stay as they are. The test still pins the grid order, the effect of hiding the middle row, and the saved exclusion, for a year taken from frmParent.m_strNamBC.